The popup tests check too little of the banner and shop flows. The big banner test never confirms that its poster image, or the first small-banner item's poster, has actually loaded. The shop detail test still expects the starter pack to cost 100, but it should now cost 500. Nothing tests buying a package with gold end to end: that gold is taken, that the items arrive, and that a purchase is refused with a clear message when the player has too little gold. These flows should be covered so regressions show up in tests rather than in play.

The banner test opens PopupBigBanner, checks the title text, and then dismisses it without ever looking at the images. Posters probably load asynchronously, so checking them right after opening would be flaky. I'll wait with TestGame.WaitUntil until the banner's "Poster" UITexture has a mainTexture and the small banner's Item_1 poster object exists, then assert that the small poster has a texture too. The starter pack detail test asserts "100" in Price/Label_금액, and the price it should now show is "500", so I'll change that expectation.

For buying, I'll add a new fact rather than stretch the detail test. After Ready and Show_Shop, the shop item and Net_ST.I.DIC_JSON_PRICE_DB may not be ready yet, so I'll wait for both before clicking. I'll also assert that the starter item's texture has loaded. The test assumes the player starts with 1000 gold, which I'll note in a comment beside the loop. At 500 per pack that allows exactly two buys, so three attempts cover both outcomes. Each attempt clicks the item, presses Btn_Buy in PopupShopDetail, and confirms the "Starter pack" prompt with Btn_Yes. The first two attempts should end with a "구입 완료" message. The third should end with a message containing "gold로 패키지".

One edge case is what happens to the detail popup. After a successful buy it should close by itself. After the refusal it stays open, so the third attempt has to press Btn_Close before Gone("PopupShopDetail") can pass. At the end the test pins down the resulting state. INVEN_GOLD must be exactly 0, which shows two charges and no third. JSON_INVEN_NOW["item_list"] must serialize to exactly the id 101 and id 102 entries with counts 6 and 4, which shows the items were granted only for the two successful buys.